The test helper that answers dialogs automatically misbehaves when more than one dialog is open at once. It answers the oldest first and several in the same pass, before the screen that raised one has reacted. Opening a case from the main window's menu, then cancelling, should be testable, with the menu entries enabled or disabled accordingly.

Today `Reloj_Tick` walks `Application.OpenForms` in opening order and handles every visible dialog it finds in a single tick. Message boxes and file choosers are answered, and any other modal form with a `CancelButton` has its title and control texts recorded in `Mensajes` before that button is clicked. When dialogs stack, the one shown last is the one the UI is actually blocked on, so answering an older one first is wrong. Answering several in one tick also gives the code that opened the first no chance to continue. It may react by opening the very dialog the next answer was meant for. I walk the forms in reverse so the newest comes first, and I stop after handling one per tick. I prefer this to adding more matching rules, because it lets each screen move on in its own time.

The non-modal case matters most. The main window is probably visible but not modal, and it must not use up the tick. So in `Case Else` I skip forms that are not modal or have no `CancelButton` with `Continue For`, and only a form that was handled reaches the `Return`. I still need to check that every other `Case` branch really answers its form, since reaching `Return` ends the tick. The new test in `PrincipalTests` checks the result. Opening a case through `MenuAbrirBD` with a chosen file enables `MenuCarga` and `MenuPreparar` and leaves `MenuImpInforme` disabled. Cancelling with an empty answer disables all three.